Work orders have no short, readable identifier for use in traps or notifications. Callers need one string that names the work order's type together with its ID. The unused using directives at the top of the file should also be dropped, without changing behaviour.

The work order class already has GetWoTypeName, which gives the type name, and it exposes WoID. There is no single helper that joins them. Any code that wants to describe a work order in a trap would have to repeat that concatenation itself. I'll add a small internal method next to GetWoTypeName that returns the type name, a space, and the WoID. I'm keeping it internal to match GetWoTypeName, rather than making it public or overriding ToString. ToString may already be relied on elsewhere, so that still needs a look. One edge case to check is that GetWoTypeName returns something sensible for every work order type, because an empty name would leave a leading space.

Separately, several using directives in this file look unused: GemBox.Spreadsheet, Adapters, Api.Messages, Messaging, BackEndAPI and EventsProxy. The same kind of cleanup is happening in neighbouring files. After removing them, the project must still build. A test should pin the exact output format, type name, one space, then the ID, for a couple of work order types.